Some local names in the popup classes of SlotInterface do not match what they hold. The child clip fetched by the name "mcContent" is kept in a variable called mcWorld in both the coin shop setup and UpdateItemCosts. In the ability popup, the constructor parameter holding a PlayerAbilities.Abilities value is called index, and a separate local int, also called index, holds a frame number. These names make the code harder to read and easy to misread. Please rename them so each name describes what it holds, with no change in behavior.

In the money shop popup setup, the code gets the shop items for Shop.ShopCategory.Money and then fetches the child clip named "mcContent". It stores that clip in a variable called mcWorld. It sets tfLabel through it, loops over btBuy1 to btBuy6 and mcLoader1 to mcLoader6, and renames each button to "btBuy_coins_" plus a zero-based index. UpdateItemCosts fetches the same "mcContent" clip into another mcWorld and finds the renamed buttons through it. Nothing in these lines has to do with a world. The name is probably just copied from somewhere else, and it makes a reader wonder which clip is being used.

The ability popup has a worse problem. Its constructor takes a PlayerAbilities.Abilities parameter called index and assigns it to the ability field. Then, in the method that fills in the content, a local int also called index stores the frame number that the switch on ability picks. The two names are in different scopes, so the compiler accepts them. Still, the same word stands for an enum value in one place and a timeline frame in another. Someone scanning the class could take the parameter for a position or the frame for an ability.

I will rename mcWorld to mcContent in both places, so the variable has the same name as the child it looks up. I will rename the constructor parameter to _ability. That matches the class's underscore-prefixed parameters (_type, _text, _text2, _textButton1, _position, _expiration) and the field it is assigned to. I will rename the frame local to abilityFrame, because its only job is to be passed to gotoAndStop on "mcAbility". I could rename the ability field itself, or turn the switch into a lookup. Either would change more than the names need, so I will leave the field, the switch and the control flow alone.

This should be a pure rename. The string literals passed to getChildByName, the "btBuy_coins_" naming scheme, the six-pass loops, the skip of slot 0 in UpdateItemCosts, and the default frame of 1 for NONE or any ability not in the switch all stay exactly as they are. In C# the name of a constructor parameter is part of the call surface when callers use named arguments. I need to check whether any caller passes index: by name, since that call would stop compiling. Positional calls are not affected. The other locals are private to their methods, so renaming them cannot reach other code. I should also check that the new local name mcContent does not hide a field or property with the same name in these classes. If it did, the compiler might warn, or later code could pick the wrong one.

There are no edge cases in behavior, because no logic changes. One thing to confirm is that every use inside the loop body now goes through mcContent, and that no leftover mcWorld is bound to something else. The compiler would point that out anyway.

Testing should show that nothing observable changes. Opening the money shop popup should still set the label, fill all six buttons and loaders, and UpdateItemCosts should still update the costs of buttons 1 to 5. Showing the ability popup should still go to frames 1 through 7 for the listed abilities and to frame 1 otherwise.